Only Start, AddMessage and Level_Infinite are registered with the engine, so LevelSelect, NewOpening, Level_1_ex, Calibrate, SailRepair and EndingScene cannot be loaded by name. Register all of them, even those whose setup is not written yet.

Right now Register walks the Names array and, for each name, looks up a static non-public method on Scenes via reflection. It registers a factory with Engine.AddScene that sets up the camera and then invokes that method. The array holds only three names, so every other scene is unreachable. To fix that, the other six names go into the array. Some of them probably have no matching setup method yet. GetMethod returns null in that case, and m.Invoke would then throw a NullReferenceException when the scene loads.

I could leave out names that have no builder. But then loading them would still fail, which is the problem I'm fixing. Failing at registration is not much better. So I guard the call: if m is null, the scene gets only the camera. That makes each named scene loadable now, with content to be filled in later.

A test should check that every entry in Names can be loaded without throwing, including the ones with no builder. It should also check that the scenes that do have a builder still run it.